The debug battle order has no test coverage. Resetting the order before an encounter is supposed to leave exactly one monster, of no set kind, in the first group and every other setting back at its default. Nothing checks this today, so a regression could quietly change what the debug encounter spawns. A test should pin this behaviour down.

The debug battle's order lives in the static fields of BattleDebug: MonsterNo, MonsterNum, MonsterActIdx, PlayerLevel, MapName and FieldAngleF. The encounter code in btl_cmn reads them when EasyEncount and StartBattle are on. ClearOrderParameter resets them, but no test states what the reset state should be. I want to capture the intended result: MonsterNum becomes one monster in group zero and zero in the others, every MonsterNo is MONS_ID_INVALID, every MonsterActIdx is -1, PlayerLevel is 0, MapName is null and FieldAngleF is -1.0f.

Only a test is needed, and it goes next to the other battle-screen tests. The important part is to dirty the fields first, using values in several array slots plus a level and a map name, so the test proves the reset actually overwrites them rather than passing on default values. Checking whole arrays, and not single slots, catches a reset that skips some indices. Because the fields are static, this test changes shared state. The reset call puts it back to defaults, which probably keeps other tests from depending on the order these run in.